The workshop exchange code no longer lines up with how receipt saves and workshop ledger outcomes are named elsewhere, so it probably fails to build. A durably saved upgrade purchase or settlement should count as success, and removing a placed piece with a coin refund should be recorded under the ledger's current outcome for removals.

In WorkshopExchange, the upgrade purchase and the settlement path both treat anything other than `SharedVaultLink.ReceiptSave.Done` as a failure. They then show either the NoRoom message or the fallback text. The save helper now reports `ReceiptSave.Saved` for a verified save and `ReceiptSave.Pending` otherwise, so `Done` is probably no longer defined. If it were, the check would be comparing against the wrong state. The removal branch likewise builds its `WorkshopLedger.Result` with `Outcome.Refunded`, which no longer matches the outcome that the ledger's removal handling probably expects. I'll compare both save checks against `Saved` and record the removal as `Outcome.Removed`, passing the refund bytes from `DvergrBuildInvestment.Refund` unchanged.

I could add `Done` and `Refunded` back as aliases, but then one state would have two names, which makes every later comparison ambiguous. Aligning this file is cleaner. Pending and NoRoom must still reach the notice branch: NoRoom keeps its coin-specific text and everything else gets the fallback. I still need to search for other consumers of `Refunded` or `Done`. Tests should pin three things: a verified save produces no notice, a Pending save triggers the pending notice, and removing an existing placement yields `Removed` together with its refund.